Several defects in the encrypted conversation files and the file-based store need fixing, and a regression test should cover them. Adding an audio channel from a stream that has just been written, so that its position is at the end, stores no audio. Saving messages after updating a file's conversation metadata discards that metadata. A newly created Cyvotra file reads back as a different call type. Conversations vanish from listings when the storage folder's path contains a dot. Recordings, metadata and call type must survive these ordinary save and reopen sequences.

The test builds its store folder from the temp path plus "store" and a GUID. That path has no dot, so it never hits the listing filter, which drops any path containing '.' anywhere, including the directory part. I'll add a dot to the folder name, giving "store." plus the GUID. That way every later call that lists conversations probably runs against a dotted directory. The filter then has to look only at the file name. The transcript lookup at the end probably depends on that listing, but I still need to check that.

Both file classes start copying at the source stream's current position. A MemoryStream that was just written to, or has its Position set to its length, therefore yields nothing. The fix is to rewind the source before copying, in both EncryptedFile and EncryptedFile2. The test needs one case per class. For EncryptedFile2 I'll create a file with a stream whose position is 3 and check the first three bytes of the outbound channel. For the v1 file I'll write three bytes into a fresh stream, add it as the inbound channel, and check the first three bytes.

Right after that, in the same open v1 file, I'll call UpdateUserConversation with a ConversationId and then SetMessages. The header ConversationId should still hold the new value. This catches the header copy that currently leaves out UserConversationV5.

For the call type, I'll create a file as Cyvotra, dispose it, reopen it with the two-argument constructor, and expect Cyvotra back. The reader compares "cyvotra" exactly, with case. Probably the stored text's case differs from the literal it checks. I'll use a new file name so the "already exists" guard doesn't trip.

The owner-name length check, the temp-file cleanup, and the upload response handling are covered by other tests or left alone here.